Stock held by a group-purchase order is never given back. When an order is edited with UpdateGroupPurchase, its detail lines are rebuilt and stock is taken from the warehouse again, but the earlier holding stays. Saving the same order twice therefore holds the stock twice. Voiding an order does not free its stock either. Over time the orderable quantity (ForOrder) in Storage drifts down, and phantom StorageOccupy rows pile up. Re-saving an order should leave exactly one holding that matches the current details. Voiding an order should return everything it held and leave no occupy records behind.

Today UpdateGroupPurchase runs as one statement. It updates OrderForm in the CTE f, deletes the order's OrderDetail rows in x, and then appends InsertDetails. The tests expect ForOrder to fall from 25 to 5 after a 20-piece save, so InsertDetails probably records StorageOccupy rows and lowers ForOrder. Nothing deletes the previous StorageOccupy rows or adds their amounts back. The voiding statement has the same gap. It marks the order -5, cancels payments, zeroes DistributeAmount, writes DisuseOrder and logs, but leaves the stock untouched.

Both statements already produce the affected order in a CTE named f. So I want one reusable CTE fragment keyed on f that does two things. First, r deletes StorageOccupy rows for those orders and returns HouseCode, ProductCode and Amount. Second, g adds those amounts back to Storage.ForOrder. Working from the returned occupy rows means stock goes back to the house it was taken from, not to the order's new HouseCode. That matters because a group-purchase edit can change the house. I group by house and product before the update. An UPDATE … FROM that matches several source rows to one target only applies one of them, so summing first avoids losing amounts. Keeping it inside the same statement keeps it atomic with the rest, rather than running a separate release call from the BLL.

Edge cases. The void's f only returns a row when the status checks pass, so voiding an already-voided order returns nothing twice. In the update, all data-modifying CTEs see the same snapshot. That means the delete in r should not see the occupy rows InsertDetails writes in the same statement. g and InsertDetails may both touch the same Storage row in one statement, though. I still need to look at how InsertDetails adjusts ForOrder, to be sure both changes land.

The test should call UpdateGroupPurchase twice with 20 pieces. It should then pin the StorageOccupy sum at 20 and ForOrder at 5. After that, it should void through ReleaseForOrder("客服", "", "作废", 0), which probably reaches this DAL method, and assert that ForOrder is back to 25 and no occupy row remains. I'll also build the house code with DatabaseFixture.Unique("G", 9) rather than slicing Unique's output. That is probably because the house code column is short and the helper keeps it unique within the length.